During Cindzy's run attack, the boss's own sword shrinks to nothing after the dash, while the partner Symphony's sword, which did the attack, stays drawn until the partner is destroyed. The sheathing animation should play on the partner's sword, so the boss keeps its own sword.

In the run coroutine, the partner `_Symphony` dashes with `DOMoveX` and then parks at (10, 8, 0). After the 0.6 s wait, the code runs `transform.Find("Sword")` on the boss's own transform and tweens it to zero scale with `Ease.InOutBack`. The comment even admits this shrinks the boss's sword instead of the partner's. Then the teleport prefab spawns, and the partner is destroyed later. The cause is simply the wrong root for the `Find` call. The fix is to look the sword up under `_Symphony.transform` and update the comment to match.

One edge case matters. The tween now targets a child of an object that gets destroyed soon after. The scale tween is 0.4 s and the next wait is 0.3 s, so the Destroy probably lands while the tween is still running. I still need to check the timing up to the Destroy, and whether DOTween safe mode or a `SetLink` is needed, as was done for HueRainbow. I also need to confirm that `_Symphony` really has a child named "Sword". A test should check that the boss's sword scale is unchanged after the attack and that no tween error is raised.